Coordinate tolerance is hard-coded as a bare literal (0.00001 / 1e-5) in several places: the bearing/distance offset calculation, the leftmost-start-point search, and the coordinate lookup in another file. Keeping these copies in sync is error-prone. If one tolerance is tuned and the others are missed, equivalence checks and boundary selection disagree. One shared tolerance should govern all of these comparisons. A comment typo ("MPLinsSeg") should also be fixed.

Right now the offset routine falls back to dist2 = radDist when diff is below 0.00001, and otherwise divides by Math.Sin(0.5 * diff). That guard prevents a blow-up when the angle is nearly zero. The start-point search treats longitudes within 0.00001 of cdStart as ties and breaks those ties by larger latitude, so it picks the leftmost point heading north. The coordinate lookup in the other file stops scanning once a longitude falls more than 1e-5 outside cd's, then relies on EquivalentTo. All three are the same tolerance written out separately. If the lookup window were narrower than whatever EquivalentTo considers equal, matches could be missed.

I'm replacing every copy with MPUtility.EPSILON. I still need to confirm that the constant exists in MPUtility with a value of 1e-5, so the behaviour stays the same. I should also check whether EquivalentTo uses the same tolerance internally. A test should pin down two things: a point whose longitude differs by just under the tolerance is still found by the lookup, and the start-point tie-break still picks the higher latitude. I'm also fixing the "MPLinsSeg" comment typo.